The ObmeDor UI code still refers to the core library by its old `BI.Core` namespace, although that library now lives under `GarmeFen.Core`. The stale references have to point at the current namespace so the UI builds against the renamed core library. Behaviour must stay the same.

`SolutionFolderResourceView<T>` constrains `T` to `BI.Core.Resources.JsonResource<ISolutionFolderState>`. Its `EmbeddedIcon` override takes a `BI.Core.Resources.ResourceProperties`. Once the core types live under `GarmeFen.Core`, these fully qualified names no longer resolve. The override signature would then fail to match the base member in `ModellerResourceView<T>`. The fix is to requalify both to `GarmeFen.Core.Resources`. The method body, which returns the embedded SolutionFolder SVG, stays as it is.

The same stale prefix appears in many other UI files, both as `using BI.Core...` directives and as inline qualifications. Examples include the merge view, `PicklistController`, the validation model files, `IPipelinePointerResolver`, and the module registration. All of them need the same mechanical rename. I could add a `using` directive and drop the qualification instead. However, the file already uses fully qualified names, probably to avoid clashes with local `Resources` namespaces, so a straight swap keeps the form the same. Nothing behavioural needs a new test. A clean build of the UI project, with no `BI.Core` references left, is the check.